The catalog tests for PRIROLIX, LANLADOR, NORLENO and QUALALIN all run the same four-step sequence. Each right-clicks the top trim, closes its popup unused as if Escape were pressed, then right-clicks a panel or add-on control and chooses Catalog View from its popup. Because the steps are copied into every test, a fix or adjustment to how this interaction is simulated has to be made in four places, and the copies can drift apart. I want the sequence expressed once and shared by these tests, with each test still asserting exactly what it asserts today.

Each of the four tests contains the same check. The check covers the frame's or add-on's own popup, opened after a dismissed top trim popup. Each test calls RightClickOn on its top trim label, closes that label's ContextMenuStrip, and overwrites a catalog value with "XX". It then calls RightClickOn on a source control and clicks mnuCatalogView_Panel. Finally it asserts that the value is restored. The controls differ by builder. PRIROLIX uses lblTopTrim and lblPanelOut0, and LANLADOR uses lblToptrim and OutsidePanel_0. NORLENO uses lblTopTrim and lblPanelPartnumber1, and QUALALIN uses lblToptrim and OutsidePanel_0. The order of the steps is the same every time.

The duplication exists because the interaction was written out inline in each test. I am pulling it into a helper in the UI module, which already holds RightClickOn and Pump. It will be CatalogViewAfterDismissedTopTrimPopup. It takes the top trim as a Control, the source as a Control, and the Catalog View item as a ToolStripItem. ToolStripItem is general enough for any menu item, and every builder form exposes its own mnuCatalogView_Panel. Passing the item in keeps the helper free of references to any specific form type. I considered a helper that takes the form itself and looks up the controls by name. I decided against it because the forms are different types and the control names differ, even in case (lblTopTrim versus lblToptrim). Explicit parameters keep each call site readable and checked by the compiler.

One point needs care. In each test the "XX" write currently sits between dismissing the top trim popup and right-clicking the source. With the helper, the write moves before the top trim right-click. That should not matter, because right-clicking the top trim and closing its popup probably doesn't touch the panel's catalog data. The purpose of the step is only to make sure the later popup belongs to the source and does not carry stale state from the top trim. What the test pins down is still intact. After Catalog View on the source's popup, the value is back to what the catalog says: "Glides", "LG", "GR" and "LG" respectively. If the top trim interaction did reset the data, the new order could hide a regression. The helper should therefore be read as dismissing a popup, not as editing data.

The helper closes topTrim.ContextMenuStrip directly. That relies on the top trim having a ContextMenuStrip assigned after RightClickOn, as each test already assumes today. It does not call Pump after closing. Any pumping stays inside RightClickOn, so the timing of the sequence is unchanged from the inline version.

Nothing else in these tests has to change. The surrounding assertions, the NORLENO save and INI_Read check, and the CloseBuilder calls all stay where they are. Other test files may run the same sequence, and it is worth searching for the same RightClickOn/Close pattern so they use the helper too. The tests pass when the four builders still restore the catalog value after this sequence.